Several local variables in the networked object script have names that say nothing about what they hold. One is the array of ColorControll components, named `cs`, in two places. The other is the loop variable over the friends list, named `i`, which reads like an integer index even though it is a friend's ID string. This makes the friend-check and team-colour code harder to read and review. The names should describe their contents. Behaviour must not change at all.

The script collects ColorControll components with GetComponentsInChildren in two places. In the first it destroys each component's gameObject. In the second it calls SetTeamColor on each one with the team colour looked up for myOwnerID. Both arrays are called `cs`. Separately, the unit branch and the building branch each loop over YaHooNetworkManager.instance.FriendsID, compare myOwnerID with the loop variable, set isFriend when they match, and break. That loop variable is a string named `i`, and the same name is used for the int index in the colour loops. Someone skimming the code could easily read `myOwnerID == i` as a comparison against a number.

I'll rename the arrays to `colorControls` and the friend loop variable to `friendID`. I'll leave the int `i` in the for loops alone, because there it is a true index. I am not restructuring anything, for example merging the two identical friend loops into a helper or dropping the redundant `Length > 0` guards. Those changes are worth considering separately, but here I want a purely cosmetic rename that is easy to verify. The same kind of renaming is going on in other files, so this keeps things consistent.

Each variable is scoped to its own block, so there are no collisions and no uses outside those blocks to update. No test needs to pin anything down beyond the script still compiling. The behaviour is the same: matching friends still set isFriend, the destroy path still removes colour objects, and the colour path still applies the team colour.